BattleScript reaches its own GameObject through the redundant `base.gameObject` form. It does this when picking an enemy name from the Names component, when turning on BattleCheck at fight start, and when turning BattleCheck off in ShowResults. This reads oddly and doesn't match ordinary Unity style. The wanted outcome is idiomatic, readable access to the script's own GameObject, with no change in gameplay behaviour.

In a MonoBehaviour, `base.gameObject` and plain `gameObject` refer to the same inherited property. BattleScript probably declares no member of its own called `gameObject`; that still needs a quick look, since only that would make the `base.` prefix matter. The prefix is noise, and the surrounding project code is being tidied in the same spirit: the house-type switch in NewRaid will be flattened, and a float literal in BattleWinchester will be cleaned up. So I'll drop `base.` at the three call sites. The first is the random `NamesArray` lookup. The second is enabling `checkon` on BattleCheck. The third is in ShowResults, which sets `checkon` to false and disables BattleCheck.

I'm deliberately not caching the Names or BattleCheck components or otherwise restructuring those lookups. That would be a behaviour-adjacent change and should be judged separately. The same goes for the hardcoded `Random.Range(0, 1218)` bound, which still assumes NamesArray has at least 1218 entries, and that assumption still needs a look. Nothing else has to change. A test or manual check only needs to confirm three things: an enemy name still gets drawn, BattleCheck's `checkon` goes true when the fight starts, and BattleCheck ends disabled with `checkon` false after ShowResults.